HasAnyConflict reports a conflict on a given side whenever either side is in CommunicationFailed. It should only report one when that same side is in CommunicationFailed and has conflicts. Otherwise one side's failure makes the other side look conflicted.

Right now HasAnyConflict(info, side) calls the side-less IsInStatus overload, and the comment calls that an any-side check. The conflict lookup after it, however, goes through Value(side). So if the left side has CommunicationFailed and the right side merely has leftover Conflicts entries, asking about the right side returns true. The status test and the conflict test are looking at different sides. The smallest fix is to pass the side into IsInStatus so both halves check the same StrictSide, and to rewrite the comment to match. I'd rather do that than inline a per-side status comparison, since the per-side overload already exists and keeps this method in line with the rest of the extension class.

Edge cases: a null info or a null side value should still give false. The null-conditional chain with GetValueOrDefault handles the conflicts part, but I still need to check that the per-side IsInStatus handles null as cleanly as the any-side one did. Callers that relied on the looser meaning probably need a review. A test should cover one side failed while the other has conflicts (expect false for the non-failed side), the same side failed with conflicts (true), and failed with an empty conflict list (false).